The admin page code-behind files carry a redundant namespace alias, `the`, pointing at QuareNor.Cms.Custom, right next to a plain using of that same namespace. Calls read as `the.Type_Message.Error` or `the.SiteConfig.IsAccess`, which is noisy and inconsistent. Clean this up so these pages refer to Custom types directly, with no change in behaviour.

In the channel-add page, every ShowMessager call passes `the.Type_Message.Error`. That covers the underscore check on the column index, the check that the model has the static-generation fields, and the failed bll.Add. The file also has `using QuareNor.Cms.Custom;`, so Type_Message already resolves unqualified, and the alias adds only clutter. The same pattern shows up across other admin pages: channel edit, keyword form, sys model, user list, systems, templet, data form and data label. In those pages the alias qualifies Type_Message.Ok, Unknown and SiteConfig.IsAccess. I plan to drop the alias line and strip the `the.` prefix everywhere it appears, rather than keep the alias and drop the plain using. The plain using is the normal C# form, and the prefix reads oddly.

The thing to watch is name clashes. Once the prefix is gone, any other imported namespace that also defines Type_Message or SiteConfig would make those names ambiguous. System.Data and System.Web.UI.WebControls probably don't, but the build will confirm it. Every `the.` use in each touched file has to go in the same edit, or that file won't compile. A successful build is the real test. The messages and their Type_Message values must stay exactly the same.